The WinForms test methods carry prefixes such as W2_, W4_ and W1_. These refer to "jobs" that the suite used to be organised around, and one test class is still named JobTests. Nobody reading a test run can tell what a W-number means. The prefixes also break up a name that otherwise reads as a plain sentence. I want the tests named only by the behaviour they check, and the class and summary wording to describe forms and controls rather than jobs.

In this file the SoftwareUpdate tests are named W2_AboutChecksForUpdatesAndDownloadsTheNewestRelease, W2_FirmwareModeHandsTheVerifiedStreamToTheCallback, W2_FirmwareCallbackThatThrowsLeavesTheDialogClosable and W2_WrongHashOrUnreachableServerShowsItsError. The rest of each name already says what the test proves. The W2_ prefix only groups it under a numbered job that the code never explains. The other test files follow the same scheme: W1_, W3_, W5_, W6_ and W7_ in JobTests, and W4_ in the designer tests. The RuleTests summary still talks about "the jobs".

The fix is a rename of each method that drops the prefix and leaves the descriptive part as it is. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay the same, so the tests behave exactly as before. I could replace the prefix with some other grouping, but each test already sits in a class that gives it context, and a second labelling scheme would only go stale again. For consistency the same rename happens in the other test files in the same change. JobTests becomes FormsAndControlsTests to match its existing summary, and the RuleTests summary drops "jobs".

There is nothing new to test. I do need to check that removing the prefix does not make two methods in one class share a name. I also need to find any test filter, CI setting or script that selects tests by the W-prefixes or by the JobTests class name, because those would quietly stop matching. After the rename, a build and a full run of the suite should show the same set of tests passing under their new names.